The channel-split render panel draws its four thumbnails (red, green, blue and alpha-as-grayscale) from a texture it names with a hard-coded "MainImage" string. Other code refers to the same render targets through shared names. The panel should draw from the same primary image through that shared definition, so that a rename or mismatch can't quietly break it.

Right now the panel sets four techniques in turn: RedChannelOnly, GreenChannelOnly, BlueChannelOnly and AlphaGrayscale. For each one it calls DrawTexturePDPAR with the literal "MainImage", placing the thumbnails in a 2×2 grid offset by dim from workingArea.Location. The tools already pass RenderingSystem.PrimaryTextureName to SetRenderTarget. So the texture they render into and the texture this panel reads are only tied together by a matching string. If the name behind PrimaryTextureName changes, or already differs from "MainImage", the panel silently samples the wrong texture or a missing one.

I want to replace all four literals with RenderingSystem.PrimaryTextureName rather than add a local constant, because a local constant would just move the duplication somewhere else. In the same pass I'm also moving other modules off their literals. "Selection" becomes SelectionTextureName, and "MainImageBackup" becomes SecondaryTextureName. I still need to confirm that PrimaryTextureName resolves to the texture this panel expects. A useful check is that all four quadrants sample the same texture the tools write to.